The touch and ad-loading logic in MoreMuckMenu is hard to follow because of misleading names. The flag called Tapped is set when a press moves more than 3 pixels and then blocks the tap, so it reads as the opposite of what it means. The once-only ad-list request is guarded by a field called a1, sitting next to a2 and a3, which seem to do nothing. Screen sizes also carry casts to float that add nothing. Please make this code say what it does, with tap, drag and ad-request behaviour staying exactly as it is.

In the input handling, a press counts as a tap on release only when Tapped is false and the hold was under one second. Tapped becomes true once the per-frame drag distance goes past 3 in either direction, and it resets to false on release. So the flag really records that the press was a drag. The guarding comment even says "a drag ... sets Tapped and cancels it", which shows how badly the name fits. I'll rename it Dragged and fix the comment, so that `if (!Dragged)` reads the way it behaves. The logic stays exactly the same: same threshold, same reset point, same one-second and download-completed checks.

In the update path, a1 makes sure GetAdList starts only once, about 0.1 s after startTime. Its name says nothing, and the comment above it has to explain it. I'll call it adListRequested and cut the comment down to the timing fact. The name now carries the meaning, so the comment doesn't need to name the flag. a2 and a3 look unused. Before I drop them I need to search this file for every reference. They are also protected, so any subclass of MoreMuckMenu elsewhere in the project could probably touch them, or Tapped and a1. That still needs a look before the renames are safe. If such references exist, they have to be updated too, or the rename scaled back.

In Redraw and UpdateIcons, the explicit `(float)` casts on screenWidth, screenHeight, Screen.width and Screen.height are redundant. Assigning an int to a float local converts implicitly, and the arithmetic that follows already runs in float. Removing them changes no values. I'm leaving the other short names, such as sw and hw, alone. They are local and used consistently, and renaming them would widen the change without making the confusing parts any clearer.

There's no logic change to test here, but the behaviour worth pinning down is this. A short press without movement on an icon still fires a tap. A press that moves past 3 pixels in one frame doesn't. The next press after a drag starts clean, because the flag resets on release. GetAdList is still started exactly once, no matter how many frames pass after the 0.1 s mark. A compile of the whole project will confirm that nothing else referred to the old field names.